The generated summary sheet should show a literal "=" as a placeholder next to "Total Percepciones" (B14) and "Total Deducciones" (B24). Right now Excel reads that lone "=" as the start of a formula, so the cell is rejected or comes out wrong and building the sheet can fail. The placeholder needs to appear as plain text.

At the moment, B14 is filled through FormulaLocal with "=" and B24 through Value with "=". Excel reads a cell value beginning with "=" as a formula either way. A bare "=" is not a valid formula, so the write probably throws a COM exception or leaves the cell in a broken state. The other placeholder cells hold "-", which Excel stores as text without any trouble. That explains why only these two totals cause problems.

I plan to set both cells through Value to "'=". The leading apostrophe is Excel's normal marker for forcing text. The cell will display "=" and the apostrophe itself will not show. I am also moving B14 off FormulaLocal, since this is a literal and not a formula, and that makes the two total rows consistent. Formatting the cells as text first would also work, but it takes extra calls for the same result. A check should confirm that both cells show "=" with no error and that the sheet finishes generating.